The bar and column layout code is hard to follow because several members it leans on have names that say nothing. On the series collection these are the call that counts series of a chart type in an axis group, the call that lists those series, and the call that returns series in their order. On a series they are the call for its index, the stacked check and the owner lookup. Readers have to dig elsewhere to learn what each one returns. I want descriptive names for these members wherever they are used, with chart layout and rendering exactly as they are today.

In this file every bar and column layout routine starts the same way. It picks the primary or secondary category and value axes, then calls aalo on the series collection with an axis group and a chart type to get clusterCount. The stacked variants then call aalq with the same group and a one-element type array to get stackedSeries. Per the comment, the stack sums read that list at indices 0 to seriesPosition - 1, and seriesPosition comes from IndexOf with the same arguments. Each routine then calls aarq on the series to get seriesIndex. The routines that walk every series per category call aalp and cast each entry to SeriesModel.Series2. The shape code for pyramids and cones branches on owner.method_29() and IsPercentStacked() and passes owner.aarp() into SeriesLayout.SumPositiveAndNegative or GetMaxPositiveAndNegative.

None of this behaviour is wrong. The trouble is that aalo, aalq, aalp, aarq, method_29 and aarp tell a reader nothing. The comments around them end up doing the explaining, for example the note that stackedSeries must be in the same order as IndexOf counts. The plan is to give these members names that match how the callers use them: CountOfType, GetSeriesOfTypes, GetInnerList, GetIndexInCollection, IsStacked and GetOwner. I am choosing a straight rename over thin wrappers or aliases. Wrappers would leave two names for one thing, and the opaque one would keep turning up in new code.

The rename has to cover every caller at once, or the build breaks. The column, line and stacked-column layouts elsewhere in Charting16 call the same aalo, aalq and aarq members, so they change together with this file, along with the declarations. I will search the whole project for any remaining callers rather than trust that I have found them all. Other opaque members such as vmethod_0, method_30 and abav stay out of scope for now, to keep this change mechanical.

One point needs a real check, not just a rename. The comment before the reversed-axis loop says aalp gives a fresh ordering for each category, and that list is then reversed in place with Reverse. If the member actually hands back the collection's own list, then reversing it would change the stored series order between categories. The name GetInnerList hints at exactly that. I need to look at the member's body before committing to that name, so that the name reflects whether it copies. Several comments also still mention aalp and method_29 by their old names. Those need a look so the prose does not point at names that no longer exist.

All arguments and return types stay as they are. Primary and Secondary are still passed explicitly, and the type arrays are still built inline. Because of that, IndexOf and the list of series of that type still agree on order. Every early return that yields an empty ArrayList when seriesPosition is -1 stays in place.

A test should show that layouts are identical before and after the rename. For clustered bars, clusterCount should be checked on both the primary and secondary axis groups. For stacked bars, the offsets should depend on the order of the series of that type. A series that is missing from the type list should get an empty result. On a reversed category axis the in-cluster order should flip, and a second category should see the same order as the first, which also covers the question about the shared list. Pyramid and cone scales should be checked for stacked, percent-stacked and plain owners.